The sales tests keep two private copies of the same "add an item line" helper, one taking a Billing form and one a SalesReturn form. Each types the code into column 1 and the quantity into column 3 of the grid's last, blank line. The exchange test doesn't use either copy: it types into rows 0 and 1 by hand. Other entry screens lay out their grids the same way, so their tests will want this too. I'd like one shared way to enter an item line on any such grid, used by every test here, so there is a single place to fix when the behaviour changes.

Right now SalesTests has two `AddItem` overloads with identical bodies. They differ only in whether the first parameter is a Billing or a SalesReturn. Each reads `F.DgvItem`, takes `Rows.Count - 1` as the target row, and calls `TypeCell` twice: column 1 for the code, column 3 for `Qty.ToString()`. The overloads exist only because VB needs a concrete type to reach `DgvItem`. The real work touches nothing but the grid. The exchange test near the end skips them and calls `TypeCell` with literal rows 0 and 1.

The type split is the root of the duplication. Every new form with an item grid would need another overload, or another hand-written pair of `TypeCell` calls. The logic belongs next to `TypeCell` in the TestSupport module, because it is just a composition of that routine. It should take the `DataGridView` itself rather than a form. Call sites then pass `F.DgvItem` or `R.DgvItem`, and the helper doesn't care which screen owns the grid. I considered a shared interface or a base form exposing `DgvItem`, but that would mean changing production forms to suit a test helper. Passing the grid is the smaller and more honest dependency.

Once the helper lives in TestSupport, both private overloads in SalesTests go away. Leaving either behind would just shadow or conflict with the module version. Every call of the form `AddItem(F, ...)` becomes `AddItem(F.DgvItem, ...)`, and the single SalesReturn call becomes `AddItem(R.DgvItem, ...)`. The quantities and codes at each call site stay exactly as they are, so the assertions on `LblNet`, stock and printed slips should not move. I'll give the helper a doc comment saying it types into the blank last line. That assumption is what makes it reusable, so it should be stated.

The exchange test is the one place where behaviour could actually shift. It currently targets rows 0 and 1 explicitly. The helper instead relies on `Rows.Count - 1` being the fresh blank row each time. For Billing and SalesReturn that already holds, since the old overloads depended on it. For the exchange form it probably holds too, because it is the same kind of entry grid. Still, I need to check that entering a code and quantity there appends a new blank line. If the grid were a fixed two-row layout, the second call would write over the first. The quantities go from the strings "2" and "5" to the doubles 2 and 5. `ToString()` turns those back into "2" and "5", so the typed text is the same.

There is also the case where the last row isn't blank because a previous line failed validation. The helper would then type over that row. That matches what the old overloads did, so nothing changes there, but it is worth knowing when a test fails oddly. The multi-bill test reuses the same Billing form after tendering. It depends on the grid being cleared back to one blank line, and that still applies with the shared helper.

The existing tests are the check. The two-item bill should still net 120. The discount test still edits row 0, which is correct because the grid starts empty. The return and slip test should still land the stock at 99 and the credit at 40. The exchange test should still save a record with today's date, and that is the run that would expose a wrong row assumption.